The Talberex dashboard view has no constructor that runs its component setup. It also lacks members for the named elements its code uses: the header, the citizen card, the small and full-size QR code areas, the occupancy text and the indicator. Without them the dashboard cannot be built or shown. Restore what the view needs to compile and initialise, so the dashboard opens again.

Today the partial class TalberexDashboardView begins straight with the method that builds the shortcut tile template. It has no constructor and no fields for the elements the rest of the class refers to: txtHeader, buergerkarte, slTalberexQrCode, talberexQrCode, txtAuslastung, IndicatorView, slTalberexQrCodeFull, talberexQrCodeFull, and a self reference named This. I add a parameterless constructor that calls InitializeComponent, and I declare those members with the types the code expects. That means ZXing's BarcodeGeneratorView for the two QR codes, TextLabel for the texts, Grid and StackLayout for the containers, and IndicatorView. The odd self-named This field stays as the code uses it. Whatever InitializeComponent does to fill these fields still needs a look.

I also need a small holder for the shortcut tiles. It keeps the root view and the parent values, and its LoadDataTemplate calls the view's LoadDataTemplate and creates the content. I keep it private and sealed because nothing else should use it. The usings for QuaroRix.BelraZo.Dynamic and QuaroRix.Services no longer seem to be needed, so I drop them. A test should check that the view can be constructed, and that each shortcut entry produces a tile from the template.